The tick marks on the range slider are drawn in the wrong places. On a 0..10 range, the tick for 5 sits left of the slider's middle, and the tick for the maximum never reaches the right edge. A range with only one value has no sensible place to draw its tick. When no explicit ticks are set, the generated ticks should also not pile up across redraws. Ticks should line up with the values they show.

Right now each tick's offset is (tick − MinValue) / (MaxValue − MinValue + 1) × LowerSlider.ActualWidth. The "+1" is the bug. The range 0..10 is treated as eleven units, so 5 lands at 5/11 of the width, and MaxValue never reaches the full width. The fix is to divide by MaxValue − MinValue, so 0 maps to the left edge, 10 to the right edge and 5 to the middle (110 on a 220-wide slider). I'll update the example comment to match. Dividing by the bare range brings a new case: when MinValue equals MaxValue, the range is zero and the division would give NaN or infinity. I'll test the range with EBDouble.IsZero, using the same 0.000001 tolerance as the loop, and place the tick at offset 0 in that case.

There is a second problem. When lWantedTicks is empty, the code adds the generated frequency ticks straight into that collection. The collection probably belongs to the options or to a shared default. If so, the first draw fills it, and later draws reuse stale ticks after MinValue, MaxValue or TicksFrequency change. I'll build a fresh DoubleCollection before generating, so the source is never changed. Tests should check the 0..10 case at both ends and the middle, that a single-value range draws at 0, and that redrawing after changing the frequency gives the new ticks.